Callers can only fetch sub nodes with a given name from a node's direct children. Often the wanted nodes are nested deeper, under containers with other names. I want a way to collect named nodes at any depth, so callers stop hand-writing recursive walks.

Right now `ReadElementSubNodes(node, name)` filters `node.ReadNodes()` by `Name`. It looks one level down only. A node such as "Logo" inside a wrapper is never found. The simplest fix is an overload with a `recursive` flag, which keeps the existing behaviour and call sites untouched. I'll write it as an iterator that walks `ReadNodes()` once. A match is yielded and not descended into. A non-match is searched through a recursive call to the same method with `recursive` true. This avoids reading the node list twice, which probably matters if `ReadNodes` streams from the reader. It also keeps results in document order.

Edge cases: a matching node nested inside another matching node is not returned, because descent stops at the first match. With `recursive` false, the overload must behave exactly like the old method. Tests should cover a name two levels deep, a match inside a match, and the false case.